Available appointment slots do not line up with calendar busy periods. A meeting booked at one time blocks a slot at another time, and a genuinely busy slot can be offered. Busy periods should block exactly the slots they cover in the server's local time, so bookings stop clashing.

Each busy period turns its StartDateTimeOffset and EndDateTimeOffset into a DateTime through the .DateTime property. That keeps the clock reading in whatever offset the calendar returned and drops the offset. If the calendar reports times in UTC, which it probably does, the numbers are UTC wall-clock values. The slot they are compared with appears to be built in local time. DateTime comparisons ignore Kind, so the overlap test compares two different time bases and is off by the zone difference. The fix is to read .LocalDateTime, which applies the offset and converts to the machine's zone, so both sides of the strict overlap check use local time. I keep the DateTime.MinValue and DateTime.MaxValue fallbacks, so a missing start or end still makes the period open-ended.

The same conversion runs in another service, which also needs .LocalDateTime. Its earliest-start logic moves from DateTime.UtcNow to DateTime.Now so the half-hour rounding uses the same local basis. Tests should use a non-UTC zone. A busy period expressed with a +00:00 offset should block the local slot it really covers, a busy period from 10:00 to 10:30 local should leave the 10:30 slot free, and a period with no start or end should still block everything on that side.